Under Mono, when two data entries share a title, ticking one of them in the data-selection dialog also ticks the other. Deleting then removes both entries instead of only the chosen one. Deleting should remove exactly the entry the user ticked, even when titles repeat.

frmSelectData fills lstTitle with the bare m_Title(i) strings. Mono's CheckedListBox seems to keep its check marks by item value rather than by position. With two rows both reading "G2", ticking one ticks both, so the delete removes both entries. Two entries with the same title are legitimate, so the list has to tell them apart. I will prefix each row with its number, right-aligned to two places and followed by ". ", the same way the sort dialog does. That makes every item value unique. It is simpler than keeping a separate tick record by index or working around the control in some other way.

I still need to check whether anything reads a selected title back from the item text instead of by index. If it does, the prefix would break it. I expect callers use checked indices, but I should confirm. Titles are still stored without the number, so the main form's list should be unaffected.

The test should store G1, G2, G2, answer Yes to the confirmation, and tick only index 2. The remaining titles should then be G1, G2 and 新しいデータ.